When checking for a nearby crafting station, the code always treats a matching station as level 1. Upgraded stations within range are not recognized at their real level, so recipes that need a higher station level fail. The station's actual level, extensions included, should be detected.

The loop in StorageNetwork looks for a crafting station whose name matches stationName, within 20 units of the player. It reflects CraftingStation.GetLevel and invokes it with a null argument list. The game's GetLevel takes a checkExtensions parameter, so calling it with no arguments probably throws a parameter-count exception. The empty catch swallows that, level stays at 1, and every matching station reports level 1. bestLevel therefore never rises above 1.

I'd rather keep the reflection lookup than call GetLevel directly. That way a build where the method is missing still falls back to level 1, and one where it has no parameters is still called. So I check m.GetParameters().Length: with zero parameters I pass null, otherwise I pass a single true. Passing true counts placed extensions, which is what the player expects for recipe requirements. If a future signature has more than one parameter, the call still throws and the fallback of 1 applies. I update the comment to say checkExtensions is passed as true. A test should put an upgraded station near the player and confirm bestLevel matches its extension-inclusive level.